When an excitation combo in the grid is reopened and then closed without choosing anything, the level already set can be lost or replaced by a different one. This happens when weak is not offered but strong is. Closing the list without a choice should keep the level shown in the cell, and keep the level sent to the board.

Today dataGridViewComboBox_DropDown stores cmbBoxCorp.SelectedIndex in NowSelect and then rebuilds the items. The list always starts with Ex_off. It adds weak only when CdPort[row, 2] is 1 and strong only when ExPort[row, 2] is 1. The stored index is a position in the list that was there before the rebuild. The same item can sit at a different position afterwards. With weak missing, strong is at position 1 in the rebuilt list, while the earlier list probably held it elsewhere. The editing control likely starts from the column's full item set. So when DropDownClosed restores NowSelect, it points at the wrong item or past the end. The level can then flip or drop, and SetPort may change with it.

I will remember the combo's Text before clearing the list instead of its index. After the rebuild, I will look that text up in the new items to get NowSelect. The index then always refers to the list that DropDownClosed works on. If the old text is not offered any more, IndexOf gives -1. That is the same "nothing to restore" value NowSelect starts with, though I still need to check how DropDownClosed treats -1. The comment on NowSelect needs to say it is an index in the rebuilt list. A test should set strong on a row where weak is not offered, then reopen and close the list without a choice. It should assert that the selected item, the cell value and SetPort all still show strong.